The mobile-notification filter operator that means "equals" is an enum member named `Equals`, the same name as the inherited `Equals` method. Callers read ambiguously, and the name does not say that a filter matches any of its values. It should get a clearer name without changing which devices a notice reaches.

When a round item is deleted, this code builds a `MobileNotification` with one filter from `NotificationHelper.NewFilter`. The filter uses the `LinkedId` attribute, the `MobileNotificationAttributeFunction.Equals` operator and `r.Id.ToString()`. Every enum already inherits an `Equals` method, so a member with that name hides it. At the call site it looks like a method call, which is confusing and probably draws a compiler warning. The name also hides what the operator does, which is to match when the attribute equals any of the given values. I'm renaming the member and repointing every use at the new name instead of leaving an alias.

The other uses include the "Icon Ordinal" and "Target Device" attributes in the external notification helper. Both call `GetStringValue()`, so the string sent to the notification service probably comes from an attribute on the member. I still need to confirm that this string stays the same after the rename, or filters will silently stop matching. A test should pin down that the deleted-round-item filter still has key `LinkedId`, the same function string as before, and `r.Id` as its value.